The bull obstacle places a group of bulls, but nothing says which way they run, so they don't run along with the runner the way they should. When the runner comes near, the bulls should move in the runner's direction so the obstacle behaves as intended.

ObstaclePrefab special-cases "pelrimex_bull_prefab". It adds a bare BullDriver and returns early, skipping the trigger-box setup that other obstacles get. Because nothing sets moveType on that driver, it keeps whatever its default is. That default is probably not eMoveForPlayer_Same, which explains why the bulls don't run the runner's way. Every other obstacle's behaviour is configured in this same function, so the fix belongs here too. I will set the field right where the component is added, using the existing SetField helper. That keeps the prefab self-describing, and it avoids changing BullDriver's default, which other code might rely on. I'll also extend the doc comment.

The test should find the spawned BullGroup and check that there are still three bulls. Once the runner approaches, it should assert that a bull actually moves some distance from where it started. It should also assert that the bull's moveType reads eMoveForPlayer_Same, which means BullDriver must pass that value on to that BullObstacle. I still need to confirm that it does.